Two UI tests check that importing a templates file or a scripts file raises no message box. Each does this with a long one-line lambda that walks Application.OpenForms looking for a visible form named MessageBoxForm. The same search already sits inside the helper that waits for a dialog to appear. The checks are hard to read, and the duplicated scan could drift from the waiting helper. The lookup should exist in one place, and these assertions should read as plainly as "no message box is showing." Test behaviour must stay the same.

Today the file has a Wait(typeName) helper. It loops up to 200 times. On each pass it marshals onto the UI thread through D.Ui, scans Application.OpenForms for a form that is Visible and whose runtime type name matches, and returns that form or null. Between attempts it sleeps 50 ms. Separately, the template import test and the script import test each inline almost the same scan. Theirs differs only in returning a bool, and they wrap it in Assert.False to confirm that no MessageBoxForm came up after FileMenu's mnuFileImport.

The duplication is the problem. It has three copies of one predicate, and the inline ones are squeezed onto a single line that hides what they assert. I'll pull the scan out into a private static Showing(string typeName). It returns the visible form of that type name, or null, and it does its work inside D.Ui so callers don't have to think about threads. Wait then just calls Showing on each iteration, with its loop count and sleep left as they are. The two import tests become Assert.Null(Showing("MessageBoxForm")).

I could have had the helper return a bool, which matches the inline checks. But Wait needs the Form itself, and returning Form-or-null serves both callers. Assert.Null also gives the same pass/fail as the old Assert.False on the bool. I won't reuse Wait for the negative check. It would poll for about ten seconds before giving up, and it has no not-found contract that fits an assertion of absence. Showing is a single snapshot, the same as the old inline code, so a box that appears slightly later would still slip past, as it does today.

Nothing outside the tests changes. The companion browser test is getting the same treatment for its repeated AutoPreview row check, so this matches that cleanup. There is no new behaviour to test. The existing import and dialog tests should simply keep passing, which confirms that the shared lookup still finds visible dialogs by type name and reports none when nothing is up.